The serialized data string carries two fields with stray whitespace. The muscle control value is copied verbatim, so embedded spaces go straight into the output. The "bca_main_set" sports value is accepted when its trimmed length is 9, but the untrimmed text is appended, so surrounding spaces can shift the fields that follow. Spaces in the muscle control value should become '*', and "bca_main_set" should be written trimmed, so the record layout stays correct.

The builder concatenates fixed-width fields into strData. For "muscle_control_value" it appends GetInterData's result as stored, and the comment says its stored length sets the field width. Spaces inside it go through unchanged. The receiving side probably treats spaces badly, maybe as padding or separators, so I'll replace each space with '*'. The length stays the same, so the field width is unaffected. I'm not trimming here, because that would change the width the comment describes.

For "bca_main_set", the check uses Trim().Length == 9 but then appends the raw value. A value like " 123456789 " passes the check and writes 11 characters, misaligning everything after it. Appending the trimmed value makes what's written match what was checked: exactly 9 characters. The else branch already writes nine zeros, so both paths now give 9 characters. I'll update both comments to match. A test should cover a padded 9-character bca_main_set, which should come out as exactly those 9 characters, and a muscle control value with internal spaces, which should come out with '*' in place of each space and the same length.